The full-battle printout does not yet tell me enough to judge two behaviours I am chasing. It never shows a gunner's lasting damage areas: when one appears, whose it is, where it sits and when it is gone. It also stops almost as soon as the fight ends, so I cannot see whether the healer keeps healing hurt troops one after another. I want the full battle to include a gunner and print its areas, and to keep watching for a while after the enemies are dead. Then both the area damage and the healer's target switching can be checked from the log.

BattleWatch already reports a lot each frame. It prints HP lost or gained, skill casts and deaths, and every second each unit's state and HP. It also tracks arrows: a HashSet of ArrowController, with owner, target and critical flag read through reflection on private fields. DurationDamage, the lasting area a skill leaves behind, is not watched at all. When a gunner fires its skill, the log would show enemies losing HP at intervals with no visible cause. That makes it hard to tell whether an area's tick damage is right, and that damage is what I am correcting in DurationDamage, to the skill power alone instead of attack power times skill power.

I follow the arrow pattern rather than adding logging inside DurationDamage. The watch is test tooling, and keeping it out of game code means the game classes only change where their behaviour is actually wrong. I add a HashSet of DurationDamage and a reflected FieldInfo for its private _unitBase so the owner's name can be printed. Each frame I collect the live areas with Object.FindObjectsOfType. Any area newly added to the set is printed as "area" with owner and position. Any area still in the set but no longer found has gone back to the pool, so I remove it and print "area ends at" with its last position. I iterate a copy of the set while removing from it. The pooled object is still a valid reference, so reading its transform at that point works. This relies on FindObjectsOfType skipping inactive objects, which I believe is its default, so returning to the pool counts as the end.

FullBattle gets a fifth hero, type 5 at (0,0,-6) behind the others, which is the gunner. The wave moves from 4 to 8. I expect a later wave gives the gunner's skill enough to do, but what SetWave's arguments control still needs a look.

The runner used to spend a fixed EngineHost.Run(2f) after the main w.Run(120f), just long enough for coins to land. I want to watch the healer after the fight. So I print "battle over; the healer goes on healing" and call w.Run(60f, false). That keeps the watch's per-frame and per-second reporting going for 60 seconds instead of running the engine blind. I take the false argument to mean the run should not stop once the battle is decided. I should confirm that against Run's signature. The 60 seconds also still cover the coins landing before PrintGold.

This pairs with the HealerController fix, which clears _attackTarget once the target is at full HP. Without that, the healer can hold a target that is already full and never move on to the next hurt troop. It also pairs with dropping the line in UnitBase that copied _nowAttackPower into _attackPower. The DurationScene helper and its printed tick figure must switch to skill power alone, and so must the effect test's expected tick.

Tests should pin the outcomes, not the printout. For a gunner, the tests should check that the area hits the two enemies inside its radius exactly three ticks of _skillAttribute._power each, and the enemy outside not at all. They should zero the gunner's _nowAttackPower so its arrows deal nothing, and freeze the enemies so they stay in place. For the healer, they should check that after the lowest troop is refilled, the next hurt troop starts gaining HP.